The fault-history monitoring code has naming that makes it harder to read and review. The constant that marks LAC as off uses an odd lowercase-first spelling, unlike the usual convention for constants. In both loops that collect fault history parameters, the outer loop variable holds a subgroup but is named as if it were a parameter, and the inner variable carries a meaningless "1" suffix. Cleaning up these names makes the code say what it does. Behavior must stay exactly the same: the same LAC on/off decisions and the same collected parameter lists.

Right now the class declares the LAC off marker as a private const uint named oFF_VALUE, set to 0. Two places compare against it: the attribute handler and the stop-attribute check that uses attributeLAC. Both cast AsObject() to UInt32 and set IsLAC_On to false on a match. That capitalisation looks like a typo. Constants here should read as constants, so I'm renaming it OFF_VALUE. It is private, so probably only this file refers to it, but I'll search the project to be sure nothing else uses the old name.

The two fault-history loaders have the same shape. One reads the TVFault.LastHistory group, the other reads the LAC_OFF group. Each takes the group's own parameters and then walks GetSubgroups(), adding every subgroup's parameters to the list. The outer variable is called faultparameter even though it is a subgroup. The inner one is faultparameter1. That pairing invites mistakes, such as adding the subgroup instead of its parameter. I'm renaming the outer one faultSubgroup and the inner one faultparameter. Since these are local loop variables, the rename cannot reach past the method. I'm leaving the duplicated structure of the two loaders alone. Merging them into one helper would be a real refactor and is beyond a naming cleanup.

The rename changes no logic. The comparison, the cast and its InvalidCastException risk, and the order of the added parameters all stay as they are. Existing tests are the main check here. They should still show IsLAC_On turning false when the LAC attribute is 0 and staying on for nonzero values. They should also show that each loader collects the group's own parameters followed by every subgroup's parameters, in order. If nothing covers the loaders yet, a small test with a fake group holding two subgroups would pin that down. A build also confirms no stale reference to oFF_VALUE remains.